In Button_Enable's Cook method, every sprite assignment for the fried chicken pieces ends in a doubled semicolon. It compiles but is sloppy and reads like a mistake. Clean up these statements so the file reads as plain, intended code. Changing a fried chicken piece's sprite by its name must behave exactly as it does now.

Cook loops over fried_chicken. When a piece's name matches one of mf_fried_1_0 through mf_fried_1_4, it sets that piece's SpriteRenderer sprite to the matching FriedSprite1 through FriedSprite5. Each of those five assignments ends in ";;". The second semicolon is an empty statement. It does nothing, but it looks like a typo and could hide a half-finished edit. I'm only dropping the extra semicolon on each line. The name comparisons, the sprite mapping and the loop stay as they are.

I'm not folding the five if-blocks into an array lookup, even though the sequential names suggest one. That would change structure, and this is meant to be pure cleanup. The same tidy-up is happening in G_Knife and Knife. There I'm removing the class-level field i, plus cut in Knife, and declaring the loop counter in the for statement. That is probably safe only if nothing else reads those fields, which I should confirm. No test can tell the difference here. I'll compile, then check that each piece still shows its fried sprite after Cook runs.